The test methods in LevelTests carry numbered prefixes such as J16_ through J20_. Those numbers look like references to some external job list, and they make the test names noisier and harder to scan in test-runner output. The numbers also have to be kept in sync by hand whenever tests are added or reordered. The names should read purely as behaviour descriptions, with the descriptive part left unchanged, so the runner output stays clear.

Each [Fact] under the "the jobs" comment in LevelTests is named with a J-number prefix followed by a long behaviour sentence. Examples are J16_TheChosenHeroSpawnsAtTheGate… and J20_HitsHarmAndScore…. The prefix adds nothing the sentence doesn't already say. It ties the name to an ordering that the test framework ignores anyway, since xUnit doesn't run facts in name order. I'll drop the "Jnn_" part from each of the five methods and keep the rest of the name exactly as it is, so the meaning and any searches on the descriptive text still work. Renumbering or switching to a trait or category was another option. But the ask is simply cleaner names, and a trait would keep the same maintenance burden in another place.

The bodies stay untouched. StartLevel, SkipIntro, the Waves toggling and the assertions all remain the same. That matters because this is a pure rename and no behaviour should move. Other test files probably use the same J-prefix convention, and they should get the same treatment so the suite stays consistent. I still need to look for anything that refers to these names by string, such as CI filters, docs or a list mapping jobs to tests. No new test is needed. The check is that the suite builds, the five facts are still discovered under their new names, and they pass as before.